Calling SetPath for one particular platform silently replaces every non-ASCII character in the path with a question mark, so file names with accented letters or non-Latin scripts are stored wrongly. The path should keep its non-ASCII characters for that platform.

Today, when the platform equals the value from am.bkj(1512980394), SetPath encodes the path to ASCII bytes and decodes it back. Encoding.ASCII turns any character outside ASCII into '?', so the stored path can no longer name the real file. All other platforms pass the path to SetInfo unchanged, and a null path still removes the entry. I want to keep the round trip and switch it to UTF-8, and update the comment so it no longer describes the lossy ASCII behaviour. I could drop the round trip entirely. Keeping it instead leaves that platform with its own special step. For well-formed strings, a UTF-8 round trip returns the same text, but a lone surrogate probably comes back as U+FFFD. That seems better than keeping a broken string.

The sibling SetPath implementations for the other versions use the same ASCII round trip and need the same switch, so they behave alike. A test should check four things for this one platform. A path with accented or CJK characters reads back exactly as set. A plain ASCII path is unchanged. A null path still removes the entry. Other platforms are unaffected.